The Revit FEA link has two gaps. First, analysis results stored on a Revit model's analytical members cannot yet be trusted to reach the receiving application correctly. They should come back for the member ids and load case ids that the export gave out, sampled along the member, and converted into the receiver's units and sign conventions. Second, if the user switches Revit to a different model after linking, an export should not quietly read that other model. It should fail with a message that names the linked model and says it is not the active model.

The test class has an `Export` helper that does all of its setup inline. It gets a `UIApplication` for the model and runs an optional `beforeExport` hook. It wraps the model in a `RevitLinkDocument` and calls `RevitFeaLinkFactory.Create` with a `CurrentSelectionSource`, the scheduler, a `HubProgressRelay` and the logger. It keeps only the `IApplicationBIM` from the tuple the factory returns and throws away the second item, which is the results side of the link. That was enough while every test in the class was about export. The two things I need to cover now both need the link built outside that helper.

I'll move the document and factory call into a private `Link(Document)` helper that returns both the application and the `Member1DResultsProvider`. `Export` then uses `Link(model).Application` and behaves exactly as before. I could copy the factory call into each new test instead, but the argument list is long and would drift between copies. With one helper, any later change to the factory signature touches a single place.

The results test uses the `Frame` model, finds the analytical member named "Beam" and the load case "DL1", and adds a `ResultsPackage` through `ResultsAccess.CreateResultsAccess`. That needs the `Autodesk.Revit.DB.ResultsBuilder` using, and probably the plugin's `Services` namespace for the provider type. For every `LinearResultType` I store two points, at 0 and 1. Axial force is a constant 10 kN of tension, bending moment about z rises from 0 to 20 kN m, and everything else is zero. Bending types are stored in kilonewton metres and the rest in kilonewtons, so the conversion has to handle two different source units.

I then export the whole model, take the exported beam's id, and ask for results with one `BIMItemsGroup` that holds that member. The assertions are exact. There must be one item, and its `MemberId` must be the exported id, not the Revit element id. It must have one element with one loading whose id is the exported id of "DL1". There must be 11 positions. At the sixth position, which is mid-span, the six values must be -10000, 0, 0, 0, 0, -10000. That means newtons and newton metres, the interpolated 10 kN m at mid-span, and a sign flip on both the axial force and the moment. If either the unit conversion or the sign handling is wrong, one of those two numbers breaks. Both export and results calls go through `WhileRevitIdles`, because results are probably read on Revit's thread just like exports.

The second test covers a stale link. I link to "Frame" and then set `revit.ActiveUIDocument` to a new document titled "Other". The export should throw, and the message should contain "'Frame'" and "not the active model". I use `ThrowsAny<Exception>` on purpose so the test does not depend on which exception type comes back across the scheduler. The quoted title is what tells the user which model the link belongs to.

Neither test passes with the tests alone. The export path needs a check that the linked document is still the active one. The results provider needs to map ids both ways, convert units, and apply the receiver's sign convention. I still need to look at the provider and at the `RevitModels` fake, to confirm that the fake accepts `ResultsAccess` and lets the active document be reassigned as the test does.